Three problems in the main story scene. Skip mode can start the next step again and again while one is still pending. Reaching the last line of a script can read past its end. Loading a save made with the shogi board zoomed in does not bring the zoom back. All three should behave correctly.

In the skip branch of the update loop, the guard requires `!skipWaitFlag`, but just before `StartCoroutine(DoOperate())` the code sets `skipWaitFlag = false`. The guard never closes, so a fresh `DoOperate` can start on every frame that meets the other conditions. Setting the flag to true is the natural fix, because the condition already checks it. I still need to check that `DoOperate` or the skip path clears it again, or skip will stall after one step. The script loop has a similar problem. Per the comment, `Index` is moved forward before it is read, yet the check is `script.Data.Count > Index`. When `Index` is the last line, `Index++` lands on `Count`, so the bound has to be `Index + 1`.

The load routine restores slots one by one, including `ShogiBoard`, `ShogiTurn` and `ShogiBlink`, but never `ShogiZoom`. I need to confirm that `Operate` handles that slot and that saving writes it. Tests should pin down three things: skip runs one operate per wait, the last script line runs without going out of range, and a reload keeps the zoom.